Camera thumbnail updates for search results can arrive from a background thread, and today the view model handles them on that thread. It updates `Results` items that are bound to the WPF UI from off the UI thread, which risks cross-thread exceptions or broken bindings. Thumbnails should update reliably on the UI thread, whichever thread raises the event.

`UpdateCameraThumbnail` walks `Results`, matching each `SearchResultModel.CameraID` against `e.CameraGuid`, and changes items that the view binds to. It runs on whatever thread the caller uses, and the thumbnail event probably fires from a worker thread. WPF objects and bound collections belong to the dispatcher thread, so touching them from elsewhere can throw or update the UI inconsistently. Marshalling at each call site would spread the fix around. Guarding inside the method covers every caller.

I'll take `Application.Current?.Dispatcher`. When it exists and `CheckAccess` fails, I re-post the same call with `BeginInvoke` and return. I use `BeginInvoke` rather than `Invoke` so the event source never blocks, and `Background` priority so a burst of thumbnails doesn't starve input or rendering. If there is no application, as in unit tests, or we are already on the UI thread, the method runs directly as before. A test should confirm that an off-thread call only applies its changes once the dispatcher processes the queued call.